On the Add DrenchSmart samples screen, the Add button still allows samples to be added when the collection date is in the future, as long as drench groups with counts are selected. Future-dated samples should be refused, with the message "Collection date cannot be in the future". The rule should also be testable without WPF popping up a message box.

In AddCommandCanExecute, the future-date check sits after the Selections block. That block returns on every path when Selections is not null: either the positive-count result or false. So the date check only runs when Selections is null, which is exactly when no samples are being added. That is why the button enables with a future date. The comparison also puts CollectionDate against DateTime.UtcNow directly. A date picked in the calendar is local time while the default one is UTC, so the check is off by the local offset. I will move the date check to the top of the method and convert CollectionDate with ToUniversalTime before comparing. A date picked as today (local midnight) should still pass, and one two days ahead should fail. The group and count rules stay as they are.

The existing check calls MessageBox.Show directly, so a test cannot observe the message and would block on a WPF dialog. Rather than inject a service, I will add a protected virtual ShowMessage that calls MessageBox.Show by default, so a test subclass can capture the text. The test selects one drench with a count of 10 and calls the private AddCommandCanExecute through reflection. It should pin down that today passes, that today plus two days fails, and that exactly one message, "Collection date cannot be in the future", is recorded. It should also show that the date rule wins even when the selections are otherwise valid.